The upload loop over the selected grid rows leaks database readers. For each checked row it opens a reader on [KejiXX] and closes it only at the end of the normal path. If anything in between throws, such as the string read, UpMessage, or the hyperlink cast, the reader and its connection stay open. On a long list this can drain the connection pool and break later requests. Every reader should be released however the row's work ends, and the upload behaviour for rows must stay the same.

For each checked row in the grid, the loop calls SQLHelper.ExecuteReader with the row's Info_ID from Cells[5]. It reads the first row and checks whether column 0 is "LocalMessage". Rows that don't match add their hyperlink text to errstr. Rows that match go to UpMessage(dr) and add their text to succstr. After that, dr.Close() runs. Nothing guards that close. An exception from GetString (for example a null in column 0), from UpMessage, or from the HyperLink cast skips it. A reader from ExecuteReader probably holds its connection open until it is closed, so each failure strands a pooled connection.

The smallest fix is to wrap the reader in a using block and keep the body as it is. IDataReader is IDisposable, so this releases the reader on every exit path. I am not adding try/finally or restructuring the branches. I am also leaving the explicit dr.Close() inside the block, because calling Close and then Dispose is harmless and keeps the logic unchanged. Swallowing per-row errors so the loop keeps going would change behaviour, and that is a separate decision. If SQLHelper.ExecuteReader opens the connection with CommandBehavior.CloseConnection, disposing the reader also frees the connection. I should confirm that in SQLHelper rather than assume it.

A test should cover two cases. First, an upload of several LocalMessage rows still produces the same success and error lists. Second, a row that makes UpMessage throw leaves no open reader behind, for instance because later queries on the same connection string still succeed.